Two tests in McpServerTests each build the Studio side of the bridge pipe by hand. Each one creates a named pipe server with the same options, waits for a connection, reads one request line and writes back a canned reply. The two copies differ only in the reply text and in whether the request is kept. This duplication makes new bridge tests tedious to write and easy to get subtly wrong. I want the fake Studio end set up once and shared, so each test only states what the Studio answers and, where it matters, checks what was asked. Test behaviour should stay the same.

Both tests build a fake Studio inline. StudioStatusGoesThroughThePipeAndComesBackAsTheToolResult creates a NamedPipeServerStream with PipeDirection.InOut, a single instance, byte mode, and PipeOptions.Asynchronous | PipeOptions.CurrentUserOnly. It then starts a Task.Run that waits for a connection, opens a StreamReader and an auto-flushing StreamWriter with leaveOpen, reads one line, writes a JSON status reply, and returns the parsed request as a JsonNode. TheDiagnosticsShowABridgeReplyThatIsNotJsonAsTheReason repeats all of this. Its only differences are that it replies with "busy" and throws the request away. The tests in between probably have no need for a pipe.

I'll pull this into two private static helpers. Listen(pipe) will return the configured server stream. ServeOnce(studio, reply) will serve one exchange and return the request line as a raw string. I'm keeping the stream creation outside the task on purpose. The test owns the stream through `await using`, so it is disposed when the test ends even if the client never connects, and the helper never has to manage its lifetime. A single helper that both opens the pipe and serves it would hide that ownership and make disposal awkward.

The helper returns a string, not a JsonNode. The diagnostics test sends "busy", which is not JSON, but its request would still be JSON, so parsing inside the helper would work for both tests. Still, a string keeps the helper neutral about what the request contains. The status test does the parse itself with JsonNode.Parse on the awaited result and then asserts op and client as it does now. The diagnostics test just awaits the task and ignores the value, as it does now.

A few edge cases need care. The request from ReadLineAsync can be null if the client disconnects before sending a line. The old code applied `!` inside JsonNode.Parse, and the helper applies it when returning, so nothing changes there. A null would surface at parse time in the status test and stay unobserved in the diagnostics test, which matches today's behaviour. The 10-second WaitAsync timeouts stay at each call site, so a hung client still fails the test rather than blocking it. The reader and writer are still disposed with leaveOpen, so the reply is flushed before the task returns, and the test's `await using` remains responsible for closing the stream.

No production code changes, and no other file is involved. The assertions in both tests stay exactly as they are. What the tests must keep pinning down: the status call sends op "api.status" with a client name starting "lanvorio-test", the tool result is not an error, and both studio_status and lanvorio_gui are listed. The diagnostics check's first entry must be an error whose detail ends with the non-JSON reply "busy". If both tests still pass after the refactor, it preserved behaviour.